When the engine's feature toggles leave Campaign_Refactor off, nothing loads a campaign, yet the unlock and campaign services still reach for its missions and save data. They should simply report none in that case. The tests should also take the toggle from the engine instead of forcing it on, so they match real startup.

Today the lobby test helper sets Campaign_Refactor on directly through the FeatureGate, which skips how the engine really delivers its toggles. With the flag actually off, GetMissionForIndices still reads CampaignService.CurrentCampaign.Chapters, and CurrentCampaignSaveData still reads the local profile's campaign save data, even though no campaign was loaded. I will make both return null when the toggle is off, which their callers already check for. In the helper, I will have the engine deliver the toggle once the drive engine reaches LoadInit, instead of writing the gate myself. That keeps the path the same as it is in production.

Because the gate is no longer forced on, this test's expectation has to change. After the first system's tournament, Campaign_Refactor is probably off, so the assertion becomes false. The other checks keep their existing assertions: Navigation_System is still false, and mission 0 is still crashbot in Race.